In the Semtex_MW4 fuse code, the local that drives both the emission pulse rate and the beep interval is named as if it were an ease-in-out curve. It is really a plain square of progress: a pure ease-in that only speeds up toward the end. The name should say what the curve is, so that whoever tunes the fuse timing is not misled.

Today the fuse update turns the remaining fuse time into a clamped progress value and squares it into a local called easeInOut. The comment above it already says the squaring makes the pace speed up late, with 0.5 becoming 0.25. That value then goes into two Lerps. One sets the pulse speed from 1.5 to 16 Hz for the emission multiplier when UseFixedFuseAudio is set. The other moves beepInterval from MaxBeepInterval to MinBeepInterval. A squared curve starts slowly and never eases back out, so "InOut" misdescribes it. Someone could easily "correct" the math toward a smoothstep and change how the fuse sounds.

I am renaming the local to easeIn and updating its two uses. I am not changing the curve to a real ease-in-out, because the worked numbers in the comments (5.125 Hz and 0.62 s at half progress) show the current timing is intended. No behaviour changes and nothing outside this method needs touching. A test would only need to confirm those midpoint values still hold.